The scene builder creates the dev splash object, but the promoter's sponsor and start-interstitial ads are never attached to it. The splash therefore has no ads to show at startup. The built scene should give the splash both ads, each set to the correct ad type.

Right now DevSplash() calls Obj("DevSplash"), adds the DevSplash component, throws the result away, and then builds the splash panel. The component's ELVOFENPromoterSponsor and ELVOFENPromoterStartInterstitial fields stay empty. My guess is that the splash expects these fields to be wired up in the scene, so the startup ads never run. I'll keep a reference to the component and assign both fields directly. Each one gets an ELVOFENPromoterInterstitial child under the splash object, with Type set to Sponsor or Interstitial.

The tally screen needs the same kind of promoter ad for its post-game interstitial. Instead of repeating the add-then-set-Type steps there, I'll pull them into a small PromoterAd(name, owner, type) helper that both places call. The tally side assigns through SetField because its fields are private, while the splash fields can be set directly. A test should build the scene and check three things: both splash fields are non-null, each is parented under the splash object, and their types are Sponsor and Interstitial.